The fragmentation map's calculate button gives each hole a Swebrec curve, but the sizes are about ten times too large: a hole's 50% passing size does not match its X50 from the base case. The calculation can also fail outright when the holes hold no volume, instead of just leaving the summary empty. Each hole's curve should pass 50% at that hole's own X50, in mm. Holes charged differently should get different sizes, and the window should still learn when its results no longer fit the design. Planners read these sizes directly, so wrong figures mislead them.

Right now, for each hole the calculator takes the blast's base case and works it to that hole's own pattern, charge and rock. It then builds a FragmentationResultItem from the case's SwebrecUndulation, SwebrecX50 times 10.0, and SwebrecXMax times 10.0. The comment there says the base case works in cm and the result curves in mm, so the conversion happens at the call. When the results are stored, the summary list is filled with AddRange(MakeResults(_Results, blast)), with no guard.

The size problem is a double conversion. As I understand the result item, its constructor already takes the base case's cm and gives its mesh sizes in mm. Multiplying by ten before passing the values in scales them a second time. So InterpolatePassing(50) comes back near X50 times 100 rather than X50 times 10. The second problem is separate. MakeResults probably returns null when the holes hold no volume, and AddRange throws on a null argument, so a blast with no bench volume breaks the results step.

I will fix the sizes at the call site: pass SwebrecX50 and SwebrecXMax straight through and reword the comment. I could instead drop the conversion inside FragmentationResultItem. But that constructor is probably used elsewhere, perhaps when stored results are read back, so changing its units could shift other callers. That needs a look before anyone considers it. For the summary, I will fall back to an empty list of FragmentationPercentItem when MakeResults gives null. The summary then stays empty rather than throwing, which matches "no volume, nothing to summarise."

For the test I need holes that actually hold volume. The shared SmallTimedBlast helper currently builds each hole with a default HoleDesignData. I will give those holes DrillMethod DrillToRL with GradeRL 88, which matches the 88 collar-to-toe end point the helper already uses, so the holes have a proper grade. This touches every test that uses the helper, so those tests need rechecking too. The map also needs a rock on the base case and an effective energy for ANFO in the site's resources. Without these, the per-hole case probably records an error and skips the hole.

The test should check five things. First, a calculation on a two-hole blast succeeds, and any errors are reported in the assertion message. Second, there is exactly one result per hole, matched by HoleGuid. Third, each result's 50% passing size lies within 3% of its SwebrecX50 times 10. Fourth, shortening the second hole's charge deck to 6 gives it a clearly different P50 from the first hole. Finally, a fresh calculator's HasCRCChanged should report false right after the calculation and true once a hole's deck length changes inside a transaction. That pins down the staleness signal the window relies on.